Popup mini-games each guard against missing audio clips themselves before playing a sound shot. The jigsaw pieces check their pick and match clips, and the match game wraps every call in its own helper. We want one consistent way of playing optional clips, with no duplicated null checks scattered through the games.

Today the jigsaw piece checks `jigsaw.pickAudio != null` before playing in `OnBeginDrag`, and checks `jigsaw.matchAudio != null` when it snaps into place. The match game does the same job through a private `Play(AudioClip)` helper that skips null clips. Every caller that passes a clip to `player.audioManager.PlaySoundShot` has grown its own guard. That is noise, and it is easy to forget the guard in a new game. The natural place to handle a missing clip is `PlaySoundShot` itself, so I call it directly. I drop the jigsaw conditions and remove the match game's `Play` wrapper rather than copy it into a shared utility.

This only holds if `PlaySoundShot` ignores a null clip. I still need to look at the audio manager and confirm it does, or add that check there. Otherwise an unassigned pick or match clip in a jigsaw would throw during drag. The match game keeps its fallback from the card's `matchAudio` to the game-level `matchAudio`, and that fallback can still end up null. A test should drag and place a jigsaw piece with no pick or match clip assigned, and flip match cards that have no audio. Neither should raise errors, and completion should still fire.